Under Mono, a DataGrid can stay on a deleted row, or on an empty view, after rows are added to or deleted from its view. The next click can then fail. Every grid that adds or deletes rows should come back bound to its view and follow the currency manager's current row, in the same way each time.

The purchase grid resets itself two ways today. After an add it only assigns dvPurchase to dgPurchase.DataSource, with no unbind first. After a delete it does set DataSource to null, then rebinds. Both paths then copy cm.Position into CurrentRowIndex when it is non-negative. The other forms (the member, other-cost, output, phase and MS grids) repeat near-identical copies of this, and some also skip the null step. Under Mono, setting DataSource again to the same view probably does not make the grid re-sync. So the add path is the one most likely to leave a stale current row.

I'm putting one helper on cCom, rebindGrid(dg, dv, cm). It always nulls the source, rebinds, and sets CurrentRowIndex only when cm.Position >= 0, so an emptied view is not indexed. This replaces each copy rather than patching each site on its own. In the other-cost and output add paths, cm.Position has to be set before the call. That way the helper selects the new row. A test should add a row and delete the last row under Mono, then click: the grid must land on cm.Position, or have no row when the view is empty.